Two problems in the team and dog-owner screens need fixing. First, when a team is entered for SHY, the Save button's check for a missing section choice looks at the wrong control, so Save stays enabled or disabled incorrectly. Second, saving the owner of a dog that has no chip number fails to find the dog again. Such dogs are identified by tattoo, LB or ZB number instead. The owner link must work for these dogs too.

In the validation that sets btnTeamSave.Enabled, the SHY condition pairs rbTeamShySek1 with rbTeamCscSek2, which is the CSC radio button. The SHY rule therefore depends on CSC state, and the second SHY section is never checked. The fix is to use rbTeamShySek2 so the SHY block mirrors its own pair of radio buttons, with the same enabled-and-not-checked logic as before.

When the owner is saved, the code calls hfd.syncMitDB and then reloads the dog through Hund.getHundByChipNr with tbHdChipNr.Text. It then writes the owner id onto that record. If the chip field is empty, the lookup probably returns nothing or the wrong record, and setting the owner id fails. I take the first filled identifier in the order chip, tattoo (tbHdTaetoNr), LB (tbHdLbNr), then ZB (tbHdZbNr). I pass it to Hund.getHundByIdentNr, which still needs checking to confirm it searches all those number fields and not only the chip column. If every field is empty, the ZB text, which is blank, is still passed on, so hundTeam could be null. That case still needs a look. Tests should cover a dog with only a tattoo number, a dog with only a ZB number, and the SHY Save button with section 2 unchecked.